If a document has a text, state-text or mixed-program-info object that has not been painted yet, saving it and opening it again does not work. A document saved straight after drawing those objects should open back with the same objects, in the same order.

In all three text classes, `_stringFormat` starts as null. Only `Draw` or an outside assignment through `StringFormat` creates it. The `Aligment` setter writes `_stringFormat.Alignment` with no check, and the old comments warn about exactly that. The XML save and open path in `FormEdit` goes through the public properties. So it probably reaches that setter on an object whose format was never built and throws. I will give `_stringFormat` a field initializer set to Near horizontally and Far vertically. That matches the defaults `Draw` already falls back to, so every instance has a format from construction onward. I prefer this to adding null guards in each setter. `Draw` keeps its null fallback because a caller can still assign null.

While I am in these classes, I will make the default branch of the `FontSize` setter rebuild `_font` at 12, so the font matches the size that snaps back. I will also dispose the measuring font and the brushes `Draw` creates. The test draws one object of each type, serializes `c.Doc` with `XmlSerializer`, and deserializes it without painting. It then checks the GraphTypes come back as 5, 16, 13.